The document endpoint in VetWebApi.DMS.Document has the WF domain, username and password for the demo environment written directly into the code. Switching environments or rotating the credentials means editing and rebuilding. They should come from the application's configuration, shared with the attachment endpoint.

Right now the document action builds a WFApiData with Domain, Username and PlainPassword as string literals ("PA_VET_DEMO1", "demo_user" and a literal password). It then copies PlainPassword into Password and sets isPawWeb to false. The attachment controller does the same with the same literals. I'll read all three values from ConfigurationManager.AppSettings under the keys WFDomain, WFUsername and WFPassword, which means importing System.Configuration. I'm keeping the rest of the WFApiData setup as it is. AppSettings is the plain choice for a classic Web API project. A settings wrapper class would be more structure than three values need.

I'll make the same change in the attachment controller so both endpoints read the same keys. The three keys also have to exist in the web.config, probably with transforms per environment. That part still needs a look. If a key is missing, AppSettings returns null, and the values pass into WFApiData silently. The failure will probably only show up when the WF call rejects the login. A test should set the three keys and check that the values reach the WFApiData, including that Password equals the configured password.